The bank's details popup for a quest item pack (opened from the pack's details button) has no test covering its layout. It should show the pack's name as the header, the crystal amount in the large first slot, and the price with its currency. The first bonus item should appear large with its total count, and any remaining items should appear as rows below. Repeated entries of the same item should be counted together. I want a test that pins this down so the popup does not quietly drift when the bank or quest bonus code changes.

The only file I touch is the forms test class, so the popup and its context already exist. `BankItem.Set` takes a `DiscountQuestData` whose `DepositDiscount` has an `ItemsDiscount` kind. `OnDetailsClick` then raises a `BankItemPackDetailsPopup` through `AppViewModel.Alerts`, and the view's `BankItemPackDetailsContext` fills in the header, first item, price, second item and a row list. Nothing checks how the bonuses are split across those slots, and that split is where I expect regressions.

I drive it the way the bank does rather than building the context directly. I make a `BankItem`, assert that `Set` accepts the quest data, and call `OnDetailsClick` inside `OpenedBy`, which should hand back the opened popup. This covers the wiring from bank entry to popup and not just the context's own logic. The data needs a product the pack's `ProductId` can resolve, so I swap `AppModel.Payments.Products` for a single product with 300 crystals and a 4.99 price. I also register two throwaway item types, 9601 "Shield" and 9602 "Boost", through `ItemsCmdTests.AddItemType`.

The interesting edge case is a duplicate bonus. I list 9601 twice, with counts 2 and 1, and put 9602 with 5 between them. That lets me pin that the second item shows "Shield" with an `ItemsCount` of 3, and that `DetailsItems` holds only "Boost", with no second Shield row. I also assert that `FirstItemDescription` is "300", that `PriceLabel` is "4.99 USD", and that the header comes from the quest's localized `Name`. "USD" is probably derived from the product's `p` field. If that mapping turns out to be different I'll adjust the expectation rather than the code.

Because the product list and the item types are shared state, cleanup goes in a `finally`. It restores the saved products inside a signed-in session and removes the two item ids from `World.Static` item data, so other tests don't see them. The new test needs `using` directives for localization, item data, payments, quests, quest data, stats and the bank forms namespace. `DiscountKindId` probably lives under stats or quest data, and I'll confirm that when it compiles.